The UI test classes each keep their own copies of two helpers: tapping a line whose text matches exactly, and restarting the app on the same phone. The copies have already drifted apart. One should have a single shared version that every test session can use.

Today one test class has TapItem, which matches only "Label:" lines, escapes the text, and fails with an assertion that prints the screen. Another class has TapExactly, which takes a kind and allows a trailing " [..." mark for calendar days, but it does not escape the text and just throws when nothing matches. Restart exists as a static helper in one class and is written out inline (ResetConfig then Start) in another. These near-duplicates drift, and the copy without escaping would misread text containing regex characters.

I'll give AppSession two instance methods. TapExactly combines the best of both copies: a kind parameter, Regex.Escape on the text, the optional mark suffix, and an Assert.True that shows the screen when the match fails. Restart calls TestPhone.ResetConfig and Phone.Start, and both methods update Screen. Then I replace every call site, drop the now-unused Regex imports, and keep the tests' existing assertions as they are.